When a page holds more than one panel bar, group scrolling misbehaves. A bar that relies on another bar's script never places its scroll arrows when the page loads. After a different group has been expanded, a group's down arrow scrolls to the wrong end point. An item with a background image position and only a hover image breaks the script when the page starts. Each bar, and each group within it, should scroll to its own limits. That item should start cleanly and show its hover image on mouse-over. Tests should check this in a real browser.

The core script is one shared static string. The JavascriptControlID setter replaces every "[CONTROL_ID]" in it, so only the first bar that writes the script gets its name put in. Initialize then sets the body onload handler to call "[CONTROL_ID].InitializeScrollers(CurrentGroup)". Because that name was fixed by the first substitution, every bar's onload calls InitializeScrollers on the first bar. A second bar with NoJavascriptOutput set, or any later bar, never places its own arrows. Its down scroller keeps no top value at all.

The cheap fix would be to rewrite the placeholder for each bar. But the script is one static string shared by every bar, and the first replace leaves no placeholder behind. Instead I capture the instance in a local, PanelbarObj = this, inside Initialize and call PanelbarObj.InitializeScrollers from the closure. Then the shared script names no bar. I keep the setter because the PanelBar render path still calls it, but I rewrite its summary. It is no longer destructive, since there is nothing bar-specific left to replace. The comment in the render method that says the shared script calls the first bar also goes.

The second problem is in the scroll script. ScrollGroup moves a group down until it reaches GroupPosition, and InitializeScrollers sets that to GroupHeight minus the rendered height of the group. It is a single value per bar. Expanding another group resets it to that group's limit. Scrolling the first group afterwards then stops at the other group's end. I make GroupPosition an array, created in the constructor and keyed by group index. InitializeScrollers and ScrollGroup will then probably read and write the entry for the group they handle. The scroll-script summary has to say "the group's GroupPosition". I still need to check every place that reads GroupPosition, so that none uses it as a plain number.

The third problem is in ChangeImage. For background-positioned items it set the last cell's backgroundImage to "url(" + image.src + ")" without checking image. An item that has only ImageOver has no normal image, so the first call throws. The fix sets the background to the URL when there is an image and clears it otherwise. The branch for images already checks "&& image", so this only brings the background branch in line. Clearing rather than skipping matters on mouse-out, so the hover image doesn't stay.

None of this shows in rendered HTML, so the tests must run the script. I'm adding a helper that writes the markup to a temporary file with a window.onerror hook that appends messages to document.title. It runs the given actions 100 ms after load and appends "|" plus an expression after three seconds. It loads the page in headless Chromium with a virtual-time budget and --dump-dom, then decodes the title. Any script error shows up before the bar, so an exact match also proves the page ran cleanly.

The tests need to pin down three things. First, a second bar with NoJavascriptOutput on the same page as a scripted menu gets a pixel top on its down scroller. Second, after group B (index 4) is clicked twice and group 0 scrolls down, the scroller ends within one step of group A's own limit. It moves in 2-pixel steps, so I accept 1 or 2. Third, a background item with only an over image raises no error and shows url("file:…/over.gif") once it is hovered.